The export helpers that look up the manufacturer and branch GLN are spelled "Ermittele", unlike their neighbours such as _ErmittleReportStartDatum. Their names should follow that "Ermittle" spelling in every export builder, with the generated reports unchanged.

In the BRINENEX sales report header, the manufacturer NAD segment gets its value from _ErmitteleHerstellerGln, while the date segments next to it call _ErmittleReportStartDatum and _ErmittleReportEndeDatum. The stray "e" is a typo. It runs through the protected helpers in two base classes: both define _ErmitteleHerstellerGln, and one also defines _ErmitteleFilialGln. In that second base class both helpers just return GlnHersteller or GlnFiliale from the first booking. The other base class also carries a comment that its helper throws on empty input. I am renaming the methods outright rather than keeping the old names as forwarding aliases. They are protected and used only by derived builders, so an alias would only keep the misspelling around.

Every caller has to change together with the definitions. That means this sales report, the TELVINIA sales report, both inventory reports and the BRINENEX InventoryUReport. I still need to search the whole project for any other uses of the old names. Logic, arguments and segment order stay the same, so a successful build is the main check. A test should confirm that the Hersteller and Filiale NAD segments still hold the GLNs from the first booking.